The booking cells on pending, unfiled flights use vague flags, Strong and Elapsed, which say nothing about what they mean. Give them names that state their intent: whether a cell is the first in the row, and whether it shows a waiting state. The point is clearer templates and callers.

Today each BookingCell for an unfiled flight is built with Strong and Elapsed. Departure is the only cell with Strong set to true, and Elapsed is false for all four cells. The names describe styling, or a time sense, not what the cell is. Strong really marks the lead cell in the row, so I am renaming it IsFirst. Elapsed becomes IsWaiting, which better fits how the flag seems to be meant. The values stay the same: departure stays first, and nothing is waiting.

A rename through named arguments fails to compile at every call site that has not been updated. That helps, because it finds all of them. The BookingCell record itself, any other DTOs that build cells, and any XAML bindings on the old property names still need a look. Bindings are the risk, since a missed one fails silently at runtime. A test should check that only the departure cell has IsFirst set and that none of the cells is waiting.